The qualification-check code has local variables whose names don't describe what they hold. Examples are a regex pattern of Ministry of Transport category names called `zzlb_room` in one validator, and similar misleading or opaque names in neighbouring checkers. This makes the validation logic hard to read and easy to misuse. I'd like these locals to get descriptive names so the code says what each value is. Validation behaviour and error messages must stay exactly as they are.

In this validator, `zzlb_room` starts as an empty string. It is later set to an anchored regex built by joining `lstzbjgmc_gl` into `^(...)$`, and it is then passed to `Helper.CheckHelper.IsMatch` when the publishing body is 中华人民共和国交通运输部. The name suggests a room or a list, but the value is a pattern. That is confusing next to `zzlb`, which is built the same way from `lstzbjgmc_jzgc`. I'll rename it `zzlbPattern` at its declaration, its assignment and its single use in the IsMatch call.

The neighbouring checkers get the same treatment. There, `zzDjList`/`jtDjList` become `...Pattern`, `zzJgList` becomes `otherQuaName`, and throwaway names like `setfetyPlace` and `ele_airhclist` get descriptive ones. I'm keeping `zzlb` as is, so the rename stays minimal and touches only the misleading name. The error message still lists categories from `lstzbjgmc_gl`, not the pattern, so the message text doesn't change.

This is a pure rename. The only risk is a missed reference or a clash with an existing local. I need to check that no other `zzlbPattern` is declared in the method's scope. A compile plus the existing validation tests should be enough. If there's a test, it should confirm that a Ministry of Transport category outside `lstzbjgmc_gl` still produces the same CZ0201002503 error, and that a valid one still passes.